In the check-in window, the make-key-card button is always disabled, so reception cannot issue a card even when the window is opened for a specific room. It should be usable whenever the window has a room, and stay off when it does not.

Today the check-in child window's constructor sets Makecard.IsEnabled to false unconditionally, with a comment saying it waits for something else to enable it. Nothing reliably enables it, so the button stays dead. The window already receives a roomCode. Whether a room is present is the real condition for a card, so I'll derive the flag from that: enabled when roomCode is non-empty, disabled when it is null or empty. That covers both null and "" from callers. I prefer this to toggling the button later from each caller, because that is what left it off in the first place. The check runs before the switch on type, so the per-type branches could still override the flag. I'll check that they don't undo it unintentionally.

The file also has an unused Common.Dialogs import, which I'll drop. I'll add a TRRoom alias to Model.RoomService.TRRoom, probably because another imported namespace also defines TRRoom. The main window's new room and reservation pickers build the CheckInRoomModel this window gets. A test should open the window with and without a room code and check Makecard.IsEnabled.